Views that size a grid row from the TabBarControlHeight resource fail: the resource holds a plain number, not a row height. SubscriptionMeetingInfoTemplate also does not compile cleanly. The templates should build and show a bottom row as tall as the tab bar.

InitializeComponent in SubscriptionMeetingInfoTemplate builds its grid in code. Its last row casts FindResource("TabBarControlHeight") straight to GridLength. The resource is probably defined as a double, so unboxing it as a GridLength throws an InvalidCastException at runtime. I will read it as a double and wrap it in new GridLength, which gives an absolute row of that height. The same cast appears in other views, whether they use StaticResource or Application.Current.Resources, so they need the same fix. A test should load each view and check that the row's Height equals the resource value in absolute units.

This partial also declares a constructor that calls InitializeComponent. It probably clashes with a constructor in another part of the class, so I will drop it here. I will also declare the root and imageCircle fields that the code-built tree assigns, and confirm there is exactly one constructor across all parts.